The level-choice test scene gives the choose-level screen only its panel fields. Its label and sprite fields stay empty, unlike a screen wired in the Inspector. The customization tests already fill these fields with their own private helper. Both suites should set screens up the same complete way, through one shared helper.

In LevelChoiceTests, setup runs first thing inside the ChooseLevelController builder. It walks the public fields and overwrites every PanelAnimationInfo field with Panel(f.Name). Any UILabel or UISprite fields stay null, so controller code that touches them probably fails in a test when it would not in a real scene. CustomizationTests has a private Fill that already does the fuller job: it fills only null fields, giving panels, labels and sprites their own widgets. I want to move that helper into SceneTest as a protected static member and call it from both suites, so the two copies do not drift apart.

Fill skips fields that are already set, so I call it last in the builder. That keeps the popups, inAppController and currentLevelTexture assigned just before it. Panels now get the default name rather than the field name. Tests should still find backgroundAnimation and shopButtonAnimation populated, and no label or sprite field should be left null.